The play-mode job tests cover camera-mode cycling, mission loading and plane effects only thinly. Nothing checks the camera overlay GUI, pinch-zoom and drag on the chase camera, cockpit-only state such as interior, low-pass audio and hidden nav lights, double-tap recentering, or rebinding the zoom key. Nothing checks loading a mission part from the menu, the throttle ceiling, toggling plane physics, gear toggling at mission start, the weather system's camera binding, or nav lights, afterburner particle speed and strobe flashing. Regressions in any of these would go unnoticed. The suite should pin each of these behaviours.

Today the camera test steps through five presses of C and asserts the sequence Manual, Cockpit, Tower, FlyBy, Chase, then moves straight to loading a mission. So it proves the mode order, but nothing about what each mode does once it is active. The other tests have the same gap. The scene-loading test stops at the hard motion cam flag. The mission test goes from the banner parent straight to unlocking stars. The weather test reads start time and forecaster but not which camera the sky follows. The effects test checks the afterburner emission and the propeller renderer but not the nav lights, particle speed or strobe.

I'll extend the existing tests in place rather than write new ones. Each one already has the right scene loaded and the controller in a known mode, so the new checks sit next to the state they depend on. After the cycle ends on Chase, one more C and a 40-frame run should bring up the overlay. I'll assert that Host.gui contains "Camera Overlay". A two-finger touch that moves the fingers apart should reduce cam.fieldOfView. Ten single-finger drags should move targets.chaseManual off its stored localPosition.

The next C should land in cockpit. There I expect the interior group to be active, the prop low-pass filter to be on, and redNavLightL to be disabled. For the recenter check I'll rotate targets.cockpit to Euler(20, 40, 0) and send a triple tap. The rotation should then be within one degree of identity, which allows for smoothing instead of demanding an exact match.

For the rebinding check I'll open settings through the pause menu, click "Camera Zoom In Primary", press Z, resume, and hold Z for 20 frames. The field of view should then be below 30. That threshold assumes the default field of view is higher and that 20 frames of zoom gets under it, so it still needs a look against the controller's zoom rate.

In the mission test, holding Equals for 200 frames should saturate throttle at exactly 1.5f. I'm assuming that is the ceiling in the dynamics code. Calling TogglePlanePhysicsLocal twice should flip Mission.physicsPaused and the rigidbody's isKinematic on and then back off. Both values matter: the pause flag alone could drift out of step with the body's actual state. For gear, I'll set toggleGearAtStart on MissionPlaneSetup, send ToggleGear, and expect landingGearOn to be false. The scene test will send LoadNewMissionPart and expect Host.loadedScene to equal the mission, which confirms that in-game loading works and not only the menu path. The weather test will assert that cameraObject is named "Main Camera".

For effects, the red nav light should be enabled outside cockpit. The old afterburner startSpeed should follow the linear map 0.05 + 0.2 × 0.005 × throttle × 100, compared to 4 decimal places because of float error. The strobe flashes periodically, so a single-frame check is flaky. Instead I'll step one frame at a time for 90 frames and OR the flare's enabled state, which only needs it to light once in that window.

Every test still ends with Play.NoErrors, so any exceptions these new paths raise will show up as failures too. One thing to watch: the camera additions leave the controller in cockpit mode with a rebound key right before the mission load. The later steps in that test reload the game through Play.Start, so the leftover state probably gets reset there, but I'll confirm it does.